The attendance statistics report (KQTJBB) opens its detail page under the Report folder, but that page now belongs under Attendance. Both the direct report link and the filter dialog's target path should open it from its Attendance location so the report still loads.

For the KQTJBB case, the code builds two URLs. One is rtnUrl, which goes straight to "../Report/AttendanceDetailReport.aspx" with SchemaId and type. The other is filterUrl, which passes that same Report path as the path parameter to ReportFilter.aspx. The page class sits in the HrWebUIV92.Attendance namespace. It now gets its statistic SQL through SchemaSessionFactory, keyed on Request["Type"], and no longer reads Session["sqlstatistic"]. So the page should be reached at ../Attendance/AttendanceDetailReport.aspx. Both strings need to point there. Fixing only one would leave the filter route or the direct route broken.

I am keeping the relative "../" form used by the neighbouring cases. I am also keeping the query strings as they are, so Type=KQTJBB still reaches the page and drives the schema session lookup. The return URL inside filterUrl still points to ../Report/WebReport_Main.aspx, and that is correct because WebReport_Main stays where it is. I still need to check whether any other menu or config entry refers to the old Report path. A test should open KQTJBB both directly and through the filter, and confirm the page loads with its statistics.